Each generated list helper checks the kind of an incoming VariantArg with its own enum. This file uses ValueKind with ManagedObject, PyList and PySequence. Sibling helpers use VariantArg.VariantKind.ManagedRef, VariantKind.Reference, VariantArg_Kind.GCHandle, or WrpInstanceKind.DotNetObject for the same distinctions. These should all compare against one shared set of kind names: a managed object, a Python list, and a Python sequence. Then a single definition governs how arguments are classified, and the helpers stay consistent and easy to review. Behaviour of in-place concatenation, slice assignment and list conversion should not change.

In this file, three places look at the Kind of a VariantArg. The in-place concat path and the slice-assignment path compare (*srcPtr).Kind to ValueKind.ManagedObject. When it matches, they take the GCHandle target directly. Otherwise they unwrap an ISiApiStruct and use its Target, and then run the self-reference check with object.ReferenceEquals. ToProtoList splits three ways. ManagedObject goes to GenericMarshaler.ToObjInstance, PyList goes to CreateListFromPyList, and PySequence goes to CreateListFromPySequence. Any other kind throws NotSupportedException. The logic itself is fine. The issue is that the kind vocabulary is private to this file, while every other list helper has its own differently named copy.

The codebase is converging on a shared VariantKind with members Obj, List and Sequence. So I am switching this file's five comparisons to VariantKind.Obj, VariantKind.List and VariantKind.Sequence. I could keep ValueKind and just alias it. That would leave the fragmentation in place, so I am not doing it. In some sibling files Kind is compared as an int or a byte with a cast. Here the comparison has no cast, which probably means VariantArg.Kind is typed so that it compares directly with VariantKind. This still needs a look, because if the field is numeric the unqualified comparison will not compile. The important edge case is that the numeric values of Obj, List and Sequence must equal what ManagedObject, PyList and PySequence were in this file. The native side fills Kind, and a mismatch would silently send managed objects down the ISiApiStruct unwrap path. I also need to check that a matching VariantKind definition exists, and that nothing else still references ValueKind once this file stops using it.

Tests should cover six cases. ToProtoList with a managed List handle returns that same instance. Python list and Python sequence inputs each produce a populated list. An unknown kind throws NotSupportedException. Concatenating a list onto itself doubles it, so three items become six. Assigning a list to a slice of itself with a negative step reverses it.